Buttons and other hosted controls on the title bar only react to a left click. Right-clicking a control does nothing, so a control cannot carry its own context menu or let callers react to other buttons. Callers also have no way to get the caption's plain text without its markup.

The wanted outcome has three parts. A release over the same enabled control should raise a general click notification for any button, with screen coordinates so a menu can open at the pointer. A right click should show the control's assigned context menu. Callers should be able to read the caption's plain text.

Today the bar's mouse-up handler forwards OnMouseUp to the pressed control. It then calls OnClick only when the release lands on that same control, the control is Enabled, and the button is Left. Any other button is dropped, even though the control class now carries a MouseClick event and a ContextMenuStrip property. I keep the same-control and Enabled guard and nest the button checks inside it. Left still raises OnClick exactly as before. Every button then raises OnMouseClick. A right click with a non-null ContextMenuStrip shows it.

MouseClick is documented as carrying screen coordinates, so I convert e.Location with the bar's PointToScreen before building the new MouseEventArgs. The menu, though, is shown relative to the bar at the client point e.Location, not at the screen point. The caption branch for CaptionLinkClicked is untouched. The new read-only Caption returns MLRenderer.GetInnerText(Text). Tests should check three things: a right click shows the menu but never raises Click, MouseClick coordinates are on the screen, and a disabled control or a release on another control raises nothing.